When a MULTITASK worker's database connection drops, emergency recovery restores the caller's connection instead of the worker's. The worker stays broken, and the caller's open, uncommitted work can be lost. Each session should recover its own connection so parallel scripts keep running safely.

In the lost-connection handler, the code logs the failure and then calls EmergencyRestoreConnect and checks Connected on the field _AdtEvalEng. It does not use the engine passed in as a_AdtEvalEng. For the main script these are probably the same object. A MULTITASK worker, though, has its own evaluation engine and its own database session. So when the worker's connection is killed, recovery runs on the owning engine's connection. That probably resets the caller's session and drops its pending inserts, while the worker's session stays dead. The fix is to restore and check a_AdtEvalEng.Database. Logging can keep going through _AdtEvalEng, because that only decides where messages land and not which connection gets rebuilt.

For the test, I add a case next to the existing kill-connection tests. The caller creates t_once and t_keep, inserts one row into t_keep, and then starts a MULTITASK worker that calls p_once. The procedure inserts a marker row into t_once and then kills its own connection, but only if t_once is still empty. That way a retry after recovery does not loop forever. Afterwards the caller counts the rows in t_keep. The test asserts that the script runs through and that Var.kept equals 1, which proves the caller's connection and its earlier insert survived the worker's recovery.